When a member is reached through an indexed or called qualifier, as in UBound(qzRows(0).qzCell.qzValues), the converter does not resolve the member to its class, so the array is not treated as an array in the C# output. It should find the member by name, using the type of the text before its dot, so that conversions like UBound come out right.

In the member search in TypeMembers, a candidate whose name matches is accepted only when the qualifier type matches candidate.QualifiedClassName. That qualifier type is currently worked out from the whole expression through TypeInference.GetExpressionTypeName(expression, false). For qzRows(0).qzCell.qzValues the whole expression's type is the type of qzValues, an integer array, not the class that owns qzValues. So the match against QzCell fails and the member goes unresolved. The variable search already resolves the qualifier from the text before the dot, which is what the member search needs too.

So I will pass sPreDotQualifierOrLengthOfQualifiedName instead of the whole expression, so that qzRows(0).qzCell resolves to QzCell, and I will update the comment to match. The fallback still runs only when sQualifier is null, and the length check still guards an empty result. A test should convert a nested class chain with an indexed array field and assert that the output is qzRows[0].qzCell.qzValues.GetUpperBound(0). This pins both the index conversion and the member lookup.